The hall item script for the hall browser panel is hard to read and maintain. Almost every component lookup and property access is wrapped in redundant explicit casts to base types such as Component or Graphic, even though the members are reachable directly. In SetHallName, the two RectTransform locals also have generic names that say nothing about which object they belong to. I'd like this class cleaned up so it reads like ordinary hand-written Unity code, with no change in behaviour. The same cleanup is happening in the hall manager script, so both files should end up in the same style.

Right now ShowHallItem does its setup in InitData. It finds each child under base.transform by a path string, such as "ShowImage", "ShowImage/MaskImage/Text" and "LoadingBack/Slider", and then fetches the Image, Text or Slider component. Each Transform returned by Find is first cast to UnityEngine.Component before GetComponent or gameObject is called. Colour changes on showImage go through a cast to UnityEngine.UI.Graphic, and progressSlider is cast to Component just to reach its gameObject. The same pattern appears in the progress handler, in the download click path, and in OnPointerEnter and OnPointerExit.

None of these casts do anything. Transform derives from Component, so Find(...).GetComponent<T>() and Find(...).gameObject already resolve to the Component members. Image inherits color from Graphic, and Slider inherits gameObject from Component. No member is hidden by a newer definition on the derived type, so the upcasts choose the same members overload resolution would pick anyway. Taking them out changes nothing at compile time or at run time. It only removes clutter that hides which path is looked up and which component type is wanted.

The other option would be to rewrite the lookups, for example by caching through serialized fields or by wrapping Find in a helper. That would change how the prefab has to be wired up, and any refactor of this kind should change how the code reads, not how it behaves. So I keep every Find path string, every GetComponent type argument, and the order of the SetActive calls exactly as they are. I only drop the casts and the extra parentheses. In SetHallName I rename rectTransform to hallNameTran and rectTransform2 to nameParentTran. The logic stays the same: when describeText is empty, the name's height is stretched to the parent's rect height, and otherwise normalHeight is restored.

There are a couple of edge cases to check. The chained access this.hallName.transform.parent.GetComponent<RectTransform>() has to bind to the parent, as the old double cast did. Since parent is a Transform, it does. normalHeight is still read from hallName's RectTransform rect height, unchanged. Null behaviour is also unchanged: if a path is missing, Find returns null and the next member access fails exactly as before, because a cast never guarded against that.

The manager script for the hall panel carries the same noise, so its InitData gets the same cleanup. That covers the scroll bar, the buttons and toggles, the text colour read through the toggle's "Text" child, and the GridLayoutGroup lookup. One detail there needs care: padding.left and padding.top are ints being assigned to float fields. Dropping the explicit (float) is fine, because int converts to float implicitly. Other scripts in the project probably follow the same pattern, but I am limiting this to these two files.

There is no new logic to test, so a check should pin down equivalence. After InitData on the item prefab, every cached reference should be non-null, the slider and loaded object should be inactive, and showImage.color should equal normalColor. Pointer enter and exit should switch between heightColor and normalColor. Calling SetHallName with an empty description should give the name the parent's height, and a non-empty description should restore normalHeight. Clicking an item that is not downloaded yet should still show the slider while the download runs. If these pass against the existing prefab, the cleanup is behaviour-preserving.